When the network error localization key cannot be resolved, the network error alert throws a null reference exception instead of showing anything. If localization fails, the alert should still appear, falling back to the forced English title and message as intended.

Right now `showMessage` comes straight from `GetLoc.Get("_Network_Error_Msg")`, and `convertedStr` is built by calling `Replace('$', '\n')` on it before anything checks for empty or null. The later `string.IsNullOrEmpty` check is meant to catch a failed lookup and substitute English text, so a null result is clearly an expected case. But the `Replace` call dereferences null first and throws, and the fallback never runs. I'll guard that early conversion so a null message yields a null `convertedStr` and execution reaches the fallback block.

Moving the conversion below the check would also work. A ternary null check keeps the structure unchanged, though. The fallback branch already recomputes `convertedStr` from the replaced `showMessage`, so that path is fine, and I'll update its comment to say the text may be empty or null. A test should stub the lookup to return null for the message key and confirm the alert shows the English fallback. It should also check that an empty string still takes the same path.